Several names in the card information UI code are wrong or misleading. The damage property is misspelled "ArmourPenatration", and the parameters of the state and function callbacks are called `label` and `execute` although they are ids. Fix the names so the code reads correctly, with behaviour unchanged.

In GUICardInformation the piercing check reads `DamageDefinition.ArmourPenatration`, which carries a typo. The data key it loads from is already spelled "ArmourPenetration", so the property name and the data disagree. `GetState` takes an `int label`, but the value is a state id. `CallFunction` takes `int execute` and casts it straight to `Function`, so the value is really a function id. None of this is a bug at run time. It only makes the code harder to read and search.

Renaming the property breaks every use of it. So the rename has to happen together in DamageDefinition (both the backing field and the property), in the card loader that assigns it, and here. I'll search the project for other readers that still need updating. The parameters become `state` and `id`. Both are local to their methods, so the callback registrations stay the same. Behaviour is meant to stay identical: a value above `FixedFloat.Zero` still shows the "yes" string. A build, plus a check that a card with penetration above zero still shows as piercing, is enough.